When the main window closes, a level statistics calculation for the mapping may still be running or queued. Closing the window should stop it: cancel any running calculation and leave none waiting. That way no work continues against a window that is gone.

The window's constructor takes its collaborators: the GUI framework, the state source factory, the session provider, the message sink mwcr and others. It keeps each in a get-only property. It has no handle on the level statistics calculation for the mapping. That calculation is an IChangeSource shared with the mapping levels updater and the point grouper. So when the window closes, nothing stops it. I will add one more constructor parameter and store it in a new get-only property, mwbx, the same way mwcr is stored. The close path can then call tlay on it, which is a thin extension over Clear. I prefer passing in the shared instance to building a new one in the window, because the updater and the grouper must see the same calculator.

The constructor signature changes, so every place that builds this window needs a look, probably the composition root, to pass the shared calculator. The close handler still has to actually call tlay. A test should check two things. Closing the window while a calculation is running cancels it. Closing it with nothing pending leaves nothing waiting afterwards.